The generated controller files in the administrative documents community area still carry using directives for namespaces they no longer use, such as the CommonDataTypes and TreeModel Builder, Payload and Types namespaces. The imports should list only what the code actually references. That keeps the generated code clean and compiling against the current library layout.

This generated controller piece imports Fenlalio.CommonLibrary.Common.CommonDataTypes, two TreeModel sub-namespaces (Builder, Payload) and MvcLib.Types, next to the ones it really needs. Those imports are probably leftovers from the generator template. If any of those namespaces is absent from the referenced library, the build breaks, and even if present they add noise and risk ambiguous type names. I'm dropping just those four directives. I'm keeping Common, MvcLib, Controllers, Controls, Translator, TreeModel, TreeModel.ValueNodes and Expressions, since the rest of the file likely uses them.

Sibling generated files get the same trim. They also switch from Common.Structures.Tuple to Fenlalio.CommonLibrary.Tuple, and a bulk-action model type gets added. So I still need to check that nothing left in this file resolves a type through one of the removed namespaces. The check that matters is a clean compile of the area with no unresolved or ambiguous type references.